The Adventure scene that the scene builder produces does not work correctly. When the scene starts, EnemyManager's Awake uses the FadeManager before the object that sets up shared objects has woken, so startup breaks. The enemy pop-up window also comes up with its message, name and HP texts unconnected, and every mini item slot in the item button has no way to know which slot it is. The generated Adventure scene should start cleanly, show enemy pop-up text, and let each mini item slot show its own item, the same as a scene set up by hand.

Right now the Adventure builder adds GameMainManager to Camera_Main near the end, under the main manager section, after the enemies, EnemyManager, item slots and event screen already exist. Unity runs Awake in the order components are created in a built scene, so EnemyManager.Awake fires before GameMainManager has prepared the common objects. EnemyManager.Awake reaches for the FadeManager, which is not there yet. I could move the FadeManager lookup out of EnemyManager.Awake, but the simpler fix is to add GameMainManager right after the main camera is created, before CommonUI() and everything else. Its field wiring (uiCamera, dialogCmaera, bgManager and so on) can stay where it is, because Wire only sets serialized references and does not depend on when the component was added. I'll put a short comment at the top of Build explaining why the order matters, so nobody moves it back later.

The pop window builds its Message, Name and HP texts but never hands them to PopWindow, and enemyData is the only field marked to stay null. I'll add PopWindow first and then wire message, enemyName and enemyHp to the TextMesh that Text() returns, which the other scene builders already depend on. The mini slots get ItemSlotMini with nothing set, so I'll wire slotIndex to the loop index i. That matches ShopScene setting itemIndex on each row.

For checks, I should build the scene and confirm GameMainManager comes before EnemyManager in the component creation order. I should also confirm the three PopWindow text fields are not null, and that each ItemSrot_mini_i has slotIndex equal to i. Any null-field validation in the builder should still pass with enemyData as the only PopWindow field left null.